In the map file parser, the local variables that hold parsed fields from each pipe-separated row have meaningless names such as p1, p2 and p0. A reader cannot tell which field is a coordinate and which is a property value. Rename them so the parsing code describes itself. Parsing behaviour must not change.

This part of the parser splits each row on '|'. For an object row, it reads fields 3 and 4 with Convert.ToSingle into p1 and p2. Both branches of the type check use them: when type is "Light" they go to X and Y of a new Light, and in the else branch to X and Y of the other object. For a property row, field 3 goes into p0, and when the open mapObject is a Light, it is cast and its Color is set from p0.FromHex(). The names p0, p1 and p2 say nothing. They look like positional placeholders, and that makes the code harder to follow next to the named X, Y and Color targets.

I will rename p1 and p2 to x and y, and p0 to propertyValue, to match the propertyName field it sits next to. Every use is local to these blocks, so nothing else needs to change. Because this is purely a rename, the existing parsing tests should pass unchanged. The rename is only worth pinning down with a test if none exists: one that checks that a Light row gets the right X, Y and Color.